Several story behaviours are wrong or unchecked. In level 3, walking away from the plane wreckage and back in ticks the second objective again, which skips the story ahead. In the buffalo sequence, the player's camera should end up facing the buffalo once it appears, so the player can see it. In level 9, a buffalo whose health bar is nearly empty should die from the first hit, even while it is walking or pausing idle, and then stay dead without playing any more animations. These need fixing and locking down with story tests so they cannot break again unnoticed.

The level 3 bug is plain in `Change_Objective_Level2.OnTriggerEnter`. It checks only that the collider has the Player tag and that `gsh.selectedLevel_Prefs == 3`. So every entry calls `changeObjective`, increments `currentObjective_Number` and shows the popup. I'll add a public `once` flag that is set on the first entry and checked in the condition. I prefer this to disabling the collider or destroying the component, because something else probably still relies on that object, and a flag leaves everything else as it is. The test walks to Plane_Wreckage and expects "Objective_1 ticked". It then leaves to Start_Point_3, comes back, and asserts that "Objective_2 ticked" never appears. The existing "0 M" distance check stays after it.

For the buffalo sequence, I check that the camera faces the buffalo right after "Buffalo(Clone) appears". I take the FPS Camera transform and compare its `eulerAngles.y` with `Yaw(camera, buffaloTransform)`, rounded to zero decimals, so small float drift doesn't fail the test. I still need to confirm that `Yaw` exists in the test class, or add it. I also need to check that whatever turns the camera runs before the 2.9-second wait ends.

For the dying buffalo, I load level 9 and set `Wolf_Buffalo_1.health_live_bar` to a local z scale of 0.05. After waiting 2.5 seconds, which probably lands inside its walk or idle pause, I tap `attackButton_Down` and walk Wilson into it. I expect "Wolf_Buffalo_1 animation die" within 0.1 seconds, and then no "Wolf_Buffalo_1 animation" line at all over the next 4 seconds. The likely cause is that the walk or idle routine in `Buffalo_Wolf_Attack` doesn't check for death, or restarts animations after it. That still needs a look. The test ends on `Engine.Errors` being 0.